The HomeKit/WiFi debugging view model refers to enum values whose names do not match what they mean, and the behaviour follows the wrong names. When the user picks "send once", the periodic send loops should stop after one frame, but the check compares against a different mode. On start-up and on each Start, the network status shows "Others" instead of a neutral "nothing reported yet" state. Several drop-downs also default to unexpected entries. The view model should use the renamed, meaningful enum members so that single-send, initial status and combo-box defaults behave as the UI labels say.

The view model currently sets both `CurrentNetworkStatus` and `HkCurrentNetworkStatus` to `CurrNetStatus.Others`, once in the constructor and again in the start branch before `dataBLL.Start()`. That is the state the UI shows before the module has reported anything. "Others" reads like an actual status, not an empty one. The shared enums are being reworked to give members meaningful names, and `CurrNetStatus` gains `None`. A reset should land on `None`, in line with the sibling MCU and door-lock view models, whose `DevNetStatus` reset also moves to `None`.

The more serious problem is in the four send loops, including the ones that call `ReportCmd` and `dataBLL.ReportHKCmd`. Each one carries the comment "if only sent once, break out of the loop", but each checks `DataSendMode.SendCurrentTime`. So the user's single-send choice probably never breaks the loop, and a mode with a different meaning breaks it instead. The check has to test `DataSendMode.Single`. I am changing all four places the same way rather than pulling the test into a helper. That keeps this edit a rename, not a restructure, and the loops differ enough around the check that a shared helper would not buy much.

The other references follow the same pattern of old names that no longer exist. The protocol-version combo entries that display "0x03" and "0x04" take `ProtocolVersionType.ProtocolVer3` and `ProtocolVer4`, and their display strings stay as they are. The fallbacks in `InitWorkMode`, `InitNewFuncSetCmd` and `InitFuncTestType` change to `ModuleWorkModel.MCUandModule`, `McuOtaWay.HaveStorageCache` and `FuncTestType.ScanSpecifiedRoutes`. Each of these is only used when the model has no saved selection. Even then, `FirstOrDefault(...) ?? List[0]` still falls back to the first item if the key is missing from the list, so a wrong default cannot throw. I should still check that each chosen member appears in the list `GetEnumShowList` builds. Otherwise the fallback silently hides a mistake.

This cannot be done file by file. The renamed members are referenced from the BLL too: the network-status switch there moves to `NetworkType`, `CalrebexNetStatus` and `HomeKitNetStatus`, and the default send switches to `DebugHelperType.WiFi`. The MCU and door-lock view models and the file-transfer defaults reference them as well. Every use has to move together or the project will not build. I also need to check any XAML bindings, converters or resource dictionary keys keyed on enum names, such as the `Dict_*` lookups. Saved settings that serialize enum values may need a look as well, because a stored old name would no longer parse.

One edge case is persisted selections. If a saved `ModWorkModel` or `FuncTestType` holds a numeric value that now maps to a different member, the user gets that member without any error. I should probably confirm whether the underlying numeric values changed or only the names did. The same applies to the protocol-version byte: `ProtocolVer3`/`ProtocolVer4` must still map to 0x03/0x04 wherever the value is written into a frame.

For tests, I want a send run in `Single` mode to emit exactly one frame on each of the four paths and then exit, and a periodic mode to keep sending until it is cancelled. After construction and after Start, both status properties should read `None`. The combo-box init methods on an empty model should select the intended defaults, and the protocol-version list should map "0x03" and "0x04" to the matching keys.